Several test classes, two under the Explorer tests and one under the Cleaner tests, each carry their own copy of the same composition bootstrap. It sets up the dispatcher, the container, the Infrastructure provider, the configuration provider, the service locator and the configuration run. The Cleaner copy also registers its ShellViewModel. The copies can drift apart. The tests should share one setup that still composes each part the way its bootstrapper does.

Each StartConfiguration today does the same work. It sets DispatcherHelper.CurrentDispatcher. It builds a CompositionContainer with the Infrastructure assembly's ComposableAssemblyProvider and registers the part's ConfigurationProvider as IConfigurationProvider with a singleton policy. It sets the ServiceLocator provider and registers the container as IServiceLocator. Then it resolves IConfigurationService and calls Run. The only differences are the configuration provider type and, for Cleaner, one extra RegisterType of ShellViewModel. That call stands in for the part's CompositionProvider, which also registers the WPF Shell and cannot load here.

I'll pull this into one internal static helper in the Tests namespace. It takes the configuration provider type plus a params list of extra part types and registers those in order before setting the locator, matching the Cleaner ordering. Every caller keeps its own StartConfiguration wrapper, so test bodies don't change. Only the now-unused usings go away, and the helper's doc comment takes over the Cleaner explanation.

The params argument fits better than a general callback because the extra work is only type registration. With no extra types the sequence is the same as the Explorer tests have now. The existing tests in all three classes should still pass unchanged, and that covers the refactor.